The swipe-direction handling and the joystick step-setting in InputController carry leftover locals that are assigned or declared but never read. The compiler warns about them, and they make the code harder to follow. Clean them up without changing any input behaviour.

In the swipe check, absDotUp and absDotRight are declared and set to zero. They are then assigned inside the if conditions, as in (absDotUp = Mathf.Abs(dotUp)) > swipePrecision. Nothing reads them afterwards, since the inner branches compare dotUp and dotRight directly. In SetJoystickPalier, j is set from GameController.current.joystickForwardSpeedConfig and never used, because the body calls GameController.current.GetForwardPalier(y) instead. All three are dead values that only cause unused-variable warnings.

I will compare Mathf.Abs(dotUp) and Mathf.Abs(dotRight) against swipePrecision directly and drop j. Reading joystickForwardSpeedConfig is just a property or field access, so removing it probably has no side effect, though that is worth confirming. The order of checks stays the same: up before right, early return, and the same action names. A test should pin that vertical and horizontal swipes still map to the same attack actions at the precision boundary, and that SetJoystickPalier still produces the same currentJoystickValue.